Each data-flow example command (the row-number one, the checksum one and the others) parses its own `columns=`, `row=` and option arguments. Each also builds its own string-column source and prints errors and warnings in its own way. The copies have started to drift: one prints only "errors" and the other "events". Every new command means pasting the same loop again. I want these commands to share one handling of their arguments, the source and event printing, so they accept and reject input the same way. The row-number command's output and exit codes must not change.

Today the row-number command's `Execute` walks `args` itself. It splits each argument at the first `=`. It reads `columns`, `row`, `seed`, `increment` and `variable`, and prints `Usage` and returns 2 for anything else, including a bare key with no `=`. It then rejects a missing `columns` or any row whose value count differs from the column count. After that it adds a "Source" component with a "Source Output" whose columns are all `DT_WSTR` of length 50. At the end a private `PrintEvents` writes errors then warnings. The checksum command and the run command each carry near-identical copies of the same loop and the same source-building block. The checksum command also has its own `PrintErrors`.

The need is duplication, not a bug in this command. I'll put the shared parts in one internal helper that every command uses. It parses `columns=` and `row=`, accepts only the option keys the caller names, and returns null on any violation, so each command keeps a single "print usage, return 2" branch. The parsed options sit in a dictionary, and the helper can also add the source and print events. I prefer this to a base class for commands. The commands differ in how they configure and drive their component, and a null-returning parse plus a couple of helpers fits the existing static `Execute`/`Run` style without forcing a template on them.

For this command I pass "seed", "increment" and "variable" as the allowed keys. I map `seed` and `increment` into `properties` under "Seed" and "Increment" as before. If `variable` is present, I split it at `::`, add it to `variables` with "User" as the default namespace, and set "OutputVariable". The source comes from the helper. `CreateBuffer` gets the parsed rows, and the header starts with the parsed column names. Both places that print events call the shared printer. The private `PrintEvents` goes away. Near the end `variableName` is read back from the component's "OutputVariable" property, so it becomes a fresh local there.

Edge cases I need to keep: an argument with no `=` must still give usage and 2. Empty values such as `seed=` were accepted before, since the value was an empty string and not null, and the helper still accepts them. A repeated key still ends with the last one winning, for columns, options and properties alike. No arguments at all leaves `columns` unset and still gives usage. Row-length mismatch is checked after all arguments are read, as before. The checks for unknown keys, a missing `columns` and row length now live in the helper but still reject the same set.

Other files have to follow. The checksum command uses the helper with "use". There "use" defaults to all columns, and any name not among the columns still counts as bad input. The run command uses it with "use" defaulting to empty. The helper also takes an editor-resolving method, so any callers of the old per-command resolvers probably need a look. The README mentions these shared pieces, and that text is worth checking too.

Tests should pin down exit code 2 with usage text for an unknown key, a bare key, a missing `columns=` and a row of the wrong length. They should also check that `seed=` and `increment=` reach the component's properties, and that `variable=Foo` lands in "User" while `variable=NS::Foo` lands in "NS". Finally they should check that the printed header, rows, validation line, events and final variable line match what the command printed before, for valid input and for input that fails validation.